Combos currently add their scores to the player's XP instead of the XP value each combo defines. A single bowling combo hands out thousands of XP and skips levels at once. Combos should award their own configured XP so levelling follows the intended pace.

Today `ApplyCombo` on the base combo adds `this.scores` to `LevelManager.Current.playerXP`. A comment even notes that scores, not the `xp` field, are used. That makes XP scale with combo scores, so one bowling combo worth about 3000 scores is 3000 XP. The fix is to add `this.xp` instead. I'm keeping the return value as scores, because callers sum it across several combos for money. The `comboScoresObjects` check in the score test still expects at least 3000, so scoring itself stays as it is. I'll also update the doc comment.

Tests that assert XP values need new numbers. In this combos test, the TAXI and EL MATADOR chain now expects 450 XP instead of 400. The bowling test expects 150, and a single TAXI also gives 150. The test names change to say the combo "adds its xp". The game-over level-up test now needs fifteen bowling combos, 2250 XP, to still pass levels 2 and 3.